The fiscal-storage wrapper over the device cannot exchange documents with the OFD yet. Asking for the next pending message, passing the OFD acknowledgement back to the FN, and marking the OFD link as up all throw NotSupportedException. The wrapper should read the first unsent message and its document number, hand an acknowledgement to the FN, and return the FN's reply for the KKT. An acknowledgement the FN rejects should raise a readable error. Without this, documents pile up unsent, and job J31 cannot be covered by a test.

Today the IFiscalStorage implementation exposes GetPending, PutAcknowledge and the OfdConnected setter, but all three throw NotSupportedException. The FN commands for OFD exchange are not exposed either. So I first give FsDirect an IOfd part. It covers getting the status, setting the connected flag, begin/next/abort/end read, and putting the acknowledgement. Each one is a thin Exchange wrapper with small arg and answer classes for the length and the offset/length pair.

In the storage wrapper, GetPending runs under CriticalEnter/CriticalExit. It checks the status and returns false if nothing is pending. If something is pending, it begins the read to learn the length and pulls the message in chunks of at most ReadPartSize. If any chunk fails, the read is aborted so the FN is not left mid-transfer, and the exception is rethrown. Otherwise EndRead closes the transfer, and the document number is taken from the status. PutAcknowledge passes the container through. If RejectReason is anything other than Accepted, it throws an EcrException that names the FD number and the enum description. On success it wraps the returned TLV in an OfdMessageToKkt. Throwing keeps callers from having to inspect a result code, which matches how Check already reports FN errors.

The J31 test registers, opens a shift and completes a storage status report. It sets OfdConnected, then loops over GetPending, acknowledging each message with the first 24 bytes of the container. For FD 1 it first sends a copy with byte 16 bumped. It expects an EcrException mentioning "Неверный номер ФД", and the pending count must still be 3. The test then checks that FDs 1, 2 and 3 are acknowledged in order and that HasPending ends up false. That pins the ordering, the rejection path and the fact that a rejection does not consume the message.